The coupon plan screen cannot keep track of a few things it needs. When a plan is added, the id the service returns is lost. The plan list cannot tell which plans the service has marked, so their details cannot be fetched first. Plan items show only a code, with no name. The plan models should carry these values so the window can use them. Nothing extra should be sent to the service.

Today the plan models in this namespace hold wire fields, a few aliases and the unsent ItemsPlanType. For example, Limit maps onto x_qty, and ItemID and item_code both map onto id. There is no place for a plan's id, the service's list marker, or an item's display name. So the window has nowhere to put them, and probably does not compile against these models. I can't reuse an existing field. id is already taken by the item code aliases, and overloading it would corrupt what gets sent.

The three additions behave differently, based on where each value comes from. On the plan object the service echoes back after an add, the id is serialized but skipped when null. That way a new plan doesn't post an empty "ID". On the class with ItemsPlanType, the id is JsonIgnore, because the window only keeps it beside the code. CornerMarker carries no JsonIgnore, because it has to be read from the plan list. I still need to check that the service's JSON key really matches "CornerMarker". ItemName is JsonIgnore, since the window looks it up for display only. All three are Browsable(false) like their neighbours, so property grids stay unchanged.

Tests should pin down the following. With the id null, the first class serializes without an ID key, and with a value set the key is present. The second class's ID and the item's ItemName never appear in the output. CornerMarker round-trips from a plan-list payload.